Quoting text values into SQL statements is done by hand in many forms: a quote, an apostrophe-doubling Replace, another quote, and sometimes a private one-line helper. The restaurant waiter picker does this for the sales-point filter. Every screen should quote text the same way so the rule is defined and maintained in one place.

The waiter picker builds its query against RS_OSPATARI. It picks rows either with INTURA = 1 or with ACTIV = 1 and COALESCE(INTURA, 0) = 0, depending on _selCriteriu. When AppSettings.UsrPdV is not empty, it adds a PDV_ID condition, wrapping the value in apostrophes and doubling any inside it. The same pattern is copied across the day-closing, queue and POS printing code, and some classes keep their own private Sql(...) helper. That is why it drifts.

I'll switch this spot to App_DAL.General.SqlText, which the other forms are also adopting. I'll keep the string concatenation rather than moving to parameters, because ExecuteDataTableBySQL takes a plain SQL string here. The empty-UsrPdV branch still leaves out the filter, and ORDER BY OSPATAR stays as it is. The helper's null handling still needs a look. A test should check that a sales-point value containing an apostrophe produces the same SQL text as before, and that an empty value adds no PDV_ID clause.